Building a Deck in tests or tooling today means passing every argument to the full constructor: cardback, timestamps, digest count, flags, digest cards and color flags. Callers should be able to give only the dbid, name and art, and get sensible empty values for everything else.

The full Deck constructor requires all eleven leading parameters. Only the trailing record dictionary already defaults to null. The class also has a parameterless constructor, but that exists for JSON serialization, and it leaves Dbid, Name and art unset. So code that wants a small but identified deck, such as the new test suites, has to spell out zeros and defaults for lastUsed, lastModified, digestCount, digestCardColorFlags and so on. I'll give every parameter after art a default: default for the DeckCardback and GUID structs, 0 for the longs and uints, and DeckFlags.None for the flags.

That relies on DeckFlags having a None member, which I need to check. If it doesn't, I'll add None = 0 there, the same way FieldFlags is getting one. Existing positional callers keep compiling. I should still look for overload ambiguity with any other Deck constructor.

A test should construct new Deck(dbid, name, art) and confirm Dbid and Name are set and the other fields end up empty.